When a model is added in formation with a rotation, its symbols end up in the wrong place. They should form a centred row above the formation, turned by the formation's rotation around the base position, so they stay with the units at any angle.

Each symbol first gets a local offset. The x is centred across the symbol count. The y is half the formation depth, baseElement.length * rows * 0.5, plus 25. The code then rotates this offset by baseRotationRad and adds baseElement.x and baseElement.y. The rotation has two faults. The x formula adds sin·y where a rotation subtracts it. The y line then reads symbol.x after it has already been overwritten, so it rotates a value that already holds the base offset. The result is only right when the sine of the rotation is zero, as at 0° or 180°.

I will copy the local offset into sx and sy first. Then I apply the standard rotation, x' = cos·sx − sin·sy and y' = cos·sy + sin·sx, and translate afterwards. A test should add a formation at 90° with two symbols. It should check that they sit at the base x minus the offset distance and spread symmetrically in y about the base y. The zero-rotation case should stay unchanged.